When the system properties window closes, the ISI Unique DF1 detector tab keeps its background refresh running. The PTC, FC and Pump tabs are all stopped on close, but the detector tab is not. It should stop along with the others, so that closing the window leaves no refresh loop polling the detector behind the user's back.

The close path keeps fields only for the tabs that own a polling thread or worker: ptc1, ptc2, fc1 and pump1. Each one is null-checked and told to stop. The detector tab depends on the device type. When the DETECTOR role's device is an ISIDef.ISIDef, the code adds a new Maintenance.View.Dete straight into a TabItem and keeps no reference to it. Any other device gets a DADDete. The Dete view runs a BackgroundWorker, but it has no public way to end it, and the window could not reach it anyway. I am adding a public StopWorker on Dete that calls CancelAsync when _worker.IsBusy, matching FC's StopWorker name. I am also keeping the instance in a dete1 field when it is created.

Edge cases: with a non-ISIDef device, dete1 stays null, so the stop call needs the same null guard as the others. With no detector present at all, it also stays null. CancelAsync only asks the worker to stop. The DoWork loop probably has to check CancellationPending and needs WorkerSupportsCancellation set, and I still need to confirm both. A test should show that closing the window with an ISIDef detector ends the worker, and that closing with a DAD detector or no detector throws nothing.